After switching cities, a single tap on a calendar event in the new city's calendar can also accept the previous city's event. The player ends up with extra timed boosts and duplicate ScheduleEventAccepted analytics. One click should accept exactly one event, the one from the current city.

Today CalendarEventUIController subscribes view.OnClick to OnViewClick once, in its constructor, and never unsubscribes. Model listeners are added and removed per Enable/Disable, but the click handler is not. Disable also leaves timerRoutine running. When the city changes, the old controller's handler probably stays attached to the view. A later click then fires for the old model as well as the new one, so two events are accepted. I will move the click subscription into the add/remove listener pair, so it follows the model's lifetime. Disable will also stop timerRoutine.

Guarding inside OnViewClick would keep the handler attached and still be fragile. Tying the subscription to the model is simpler. One edge case is when Enable runs without a matching Disable. I still need to check whether Enable removes the old listeners first, because otherwise it could subscribe twice. CalendarScheduleUIController.Disable must also call Disable on each event controller, or nothing gets torn down. The test moves from one map to the next, clicks an event once, and asserts that there is a single active boost and a single ScheduleEventAccepted log.